Two PC record screens fail in use. Editing a pile from the pile-schedule list breaks when its DrivingBands value is the "Yes"/"No" text that the add screen saves. Removing an installation record from the installation-record list does not take the record off the list. Both should work, and both should be covered by UI tests that reuse the existing pile and installation-record seeding helpers instead of copying them.

The job tests class already has two seeding helpers. InsertPile writes a PileSchedule row with a diameter and DrivingBands 'True'. InsertDrive writes a PileInstallationRecord for a pile at a given date. Both are Private Shared, so only that class can use them. The new record-screen tests need two piles with drives for the removal case, and I'd rather not copy the SQL and the column list into a second class. Changing both helpers to Friend Shared lets the other test class call PcJobTests.InsertPile and PcJobTests.InsertDrive inside the same assembly without making them Public. Their bodies stay as they are.

The edit test seeds its own row, because it needs DrivingBands as 'No' text and not the 'True' that InsertPile writes. That is the case the Boolean conversion in frmPileAddEdit chokes on. Also, OnDialog and GridTexts are probably still Private in this class. I need to check them and widen them the same way. The tests should check that the edited Length and the 'No' value survive in the database, and that only the other pile stays visible after the removal.